The board tree control looks up a board's classification through an explicit get_BoardClassificationItem accessor call on the board management info. The lookup should read as a plain indexed access by classification ID, consistent with how the management info type exposes its items. This keeps the tooltip code readable and matching that type's surface.

Two places in this control fetch the classification for a board, both to build tooltips. One is where an existing node's tooltip is refreshed, and the tooltip is replaced only when the classification is found. The other is where a new node gets its Tag and tooltip. Both call boardManagementInfo.get_BoardClassificationItem(boardItem.BoardClassificationID). That is an accessor-style method name, not idiomatic C#, and the management info type is probably being reshaped so that lookups go through an indexer keyed by classification ID. I switch both call sites to boardManagementInfo[boardItem.BoardClassificationID] rather than introducing a differently named method, because the indexer is the natural C# surface for a keyed lookup.

The null checks stay exactly as they are. A missing classification must still yield null, leaving the previous tooltip or no tooltip. I still need to confirm that the indexer returns null instead of throwing on an unknown ID, and I need to find any other callers of the old accessor. A test should assert that a board with an unknown classification ID gets no tooltip.